The blood-transfusion sheet tests insert blood-product type 601 ("Khối hồng cầu") into the service sub-group catalogue themselves before running. Because of that, they never show whether the sample data actually provides a blood-product type, and they change a shared catalogue that other tests read. They also never check the product's type on a reopened sheet, only its name.

The tests should run on the sample data as it ships. They should also confirm that a saved and reopened sheet still has type 601 selected, for both transfusion forms.

Today both transfusion tests, TransfusionSheetIsAddedSavedReopenedAndPrinted and TransfusionSheetNeedsOneBloodProductAndPrescribingDoctor, start by calling a private helper, AddBloodProductType. That helper looks in DM_ServiceSubGroup.GetList(1) for ID 601. If it is missing, it inserts a sub-group through DM_ServiceSubGroupPresenter: group DM_ServiceGroup.MAU, code "KHC", name "Khối hồng cầu". It then rebuilds the default list with InitDefaultList. So the type the sheet's product combo needs always exists during these tests, whatever the sample data holds.

That is the weakness. A sample database without any blood-product type would still pass. The insert also writes to a catalogue that other tests may read, so results can depend on which test runs first. The setup hides exactly the state we want to check. The reopen test also stops at the product's name, "Khối hồng cầu 250ml". A sheet that lost or reset its type would still pass that check.

I could keep the helper and just add a type assertion. But then the test still proves nothing about the shipped data, and the shared write stays. So I drop the helper and both calls to it, and the tests rely on the sample data. For this to work, the sample data must carry sub-group 601 under the blood group. I still need to check that, and probably add it there. I also need to check that the default sub-group list is filled from that data when the app starts, since the helper's InitDefaultList call will no longer refresh it.

After reopening, I assert that the combo txtLoaiChePhamMau_Loai has an item selected whose sub-group ID is 601. I read the ID from the combo's SelectedItem through DM_ServiceSubGroup rather than comparing display text, so a rename of the type does not break the check. The theory runs for both Control_Info_DieuTri_PhieuTruyenMau and the MivoLio form, so both must bind the type back on load. The MivoLio form takes its product from the blood unit picked when the sheet is added. The sample unit therefore has to point at type 601 as well, not only the catalogue. I also note in the test's summary that the type comes from the sample data and the reopened sheet keeps it.

The validation test for a missing product and prescribing doctor probably never needs the type to exist, but it has to keep passing once the insert is gone. The main test then pins down two things: the sample data supplies type 601, and a saved sheet reloads with that type selected alongside its name, staff and remark.